The ship code carries redundant explicit casts that the compiler already handles: object boxing before serialization calls, int-to-float widening, nullable wrapping, and casts back to a field's own declared type. They add noise and hide intent. The cleanup must not change behaviour or the serialized output.

In this file, `IGenericSerializable.WriteTo` passes `RoofBaseTexture` to `writer.WriteToPath` with an explicit `(object)` cast, even though the call already supplies `typeof(string)` as the declared type. The same pattern of needless casts appears in the ship code: `(float)` on `eligibleCount` and `MaxHealth`, `(Rand)` on `Sim.Rand`, `(List<Ship>)` on `ships`, `(Angle)` on `AngularVelocity`, and a `(bool?)` wrapping an assignment. I'm removing only the cast on `RoofBaseTexture`. The other `(object)` casts on the colour fields stay as they are. Those fields are probably value types, and dropping their casts could send them to a different `WriteToPath` overload.

The risk is overload resolution. I need to confirm that `RoofBaseTexture` still binds to the same `WriteToPath(string, object, Type)` overload as before, and not to a more specific generic one. The same check applies to the `null` literal passed for `AIType`. The float changes use implicit widening with the same arithmetic, so results stay identical. A serialization round-trip test should confirm that `RoofBaseTexture` and a null `AIType` produce the same written data as before.